Saving a new row through this DAL class fills some parameters under names that do not match how they were declared. Some parameter names used when filling in values do not match the names the command was declared with, differing only in letter case. Inserts should bind every audit field, including the create and user server, and save cleanly, so new rows can be written and read back.

When the command is built, each parameter is registered through MDataAccesLayer.AddParameterToStatement. The insert path then fills values by name with SetParameterValue. The create-server parameter is declared as "P_CreateServer" but filled as "P_CREATESERVER". The user-server value is filled as "P_USERSERVER", while its declaration probably uses "P_UserServer"; I still need to confirm that against the declaration block. If the name lookup, or the provider binding the SQL text, is case-sensitive, those values never reach the statement, and the insert fails or leaves the audit columns empty. I could make the lookup in MDataAccesLayer case-insensitive instead, but that helper is shared across the data layer. Changing it would alter behaviour everywhere, so I will just align the names in this class. The placeholders in the SQL text for these two fields also need a look, so that all three spellings agree.

A test should add a new item, call SaveAll and expect a count of 1. It should then read the row back by SUID and update it, so both the insert and the update paths run with every parameter bound.